The TCP server code in the ioChannel namespace carries clutter. It has temporaries that are used once, an unused FileStream variable, and an address and endpoint built in a second server entry that never uses them. These probably cause compiler warnings and make the connection logic harder to read. The cleanup should leave behavior unchanged.

Long2Byte first stores the result of IPAddress.HostToNetworkOrder in a local and then stores the converted bytes in another local before returning them. Both can collapse into a single return expression. In TCPServerWaitConnectEntry, m_serverAddr and m_serverPort are copied into locals that only feed the IPEndPoint constructor, so I can build the endpoint straight from the fields. Later, inside the remote != null branch, a FileStream fs is declared and set to null. From what I can see nothing uses it, but I still need to confirm that nothing further down that try block refers to fs before I delete it. The second entry, which starts from m_remote, parses the address and builds an endpoint, then works only with the existing socket. Those two locals look dead.

I'm keeping this to removals and inlining, with no refactoring of the loop or error handling, so the risk stays low. One thing does change. IPAddress.Parse in the second entry used to throw on a malformed m_serverAddr, and after removal it no longer will there. That's acceptable, since the first entry still parses it. A build with no new warnings plus a quick connect and transfer check should be enough to confirm it.